The Helpdesk container's file-streaming installer registers nothing, so chat file transfers cannot be resolved at runtime. A sender's file should reach the receiver once through a shared channel store, and the periodic cleanup should close stale transfers and forget ended ones.

The installer's Install method is empty today. Its summary says the module's own classes are in no file of this tree, so it has nothing to register. That no longer holds: FileStreamService, FileStreamChannels and FileStreamCleaner now exist. Both the service and the cleaner take FileStreamChannels, IFileStreamConfig, IEventBus and IOriginContext in their constructors. The service keys each transfer by channel id in the channel store. A sender blocks in Transfer while the receiver calls GetChannelStream, and both must reach the same store.

So FileStreamChannels has to be a singleton. A scoped store would give each request its own empty dictionary, and GetChannel would throw NotFound. The service and the cleaner carry no state of their own and use per-scope dependencies such as the origin context, so scoped lifestyles suit them. IFileStreamConfig, IEventBus and IOriginContext are probably registered by other installers; I still need to check that. The runners that call ClosePending and CleanFinished also still need a look. A container-level test should confirm that two scopes resolve the same FileStreamChannels.